When a library on a network share (a path such as \\server\share\file.db) is registered, the settings window breaks silently. The library list stops partway, and the saved login and password are not restored into the form. No message says what went wrong. Network libraries should be listed by name like any other library, and the login should still appear. If loading the settings does fail, the user should be told why.

Ustawienia_Load does all its work in one try block with an empty catch. Any exception ends loading at that step, and the later steps are skipped, including restoring the login and selecting the tab. PodejNrIkony takes the drive root as the text before the first backslash. For a UNC path that backslash is at position 0, so the root is empty. Asking about that drive probably throws, which ends the library listing and everything after it, with nothing shown to the user.

I could make PodejNrIkony skip the drive query on failure. It is clearer to recognise a leading double backslash first and return 3, the network icon, because such a path has no drive to ask about. The catch should also take the exception and show its message, so later failures are visible instead of leaving a half-filled form. Paths with no backslash at all can still throw in Substring; that case is separate from this one.

The existing test should register a share library under DataBase\udzial with a UNC Path and a Name. It should then check that the first DB_Info row shows that name and that the login and password text still reads jan/tajne. Cleanup of that registry key afterwards still needs a look.